When the project has an animated-objects entry but no file path can be resolved from it, loading fails as the code indexes into an empty or null result. The load should instead go on with no animated-objects file, as it already does when the entry is missing.

Right now the code checks only that GetProjectInfos(ProjectFileNames.AnimatedObjects) is not null or empty. Then it takes element [0] of whatever GetProjectPathName returns for that info. If the project lists the entry but the path resolution gives back nothing, that indexing probably throws, where the load should quietly skip the animated file. The existing fallback already covers a missing entry, since animatedFile starts as null, so I want the empty-resolution case to end up there too.

The smallest fix is to add a second IsNullOrEmpty check on the GetProjectPathName result to the same condition, joined with &&. Short-circuiting keeps GetProjectPathName from being called when the infos are absent. This calls GetProjectPathName twice. Storing it in a local would be tidier, but the existing line already repeats these calls, so I'm keeping to that style. Whatever reads animatedFile later still needs a look to confirm it handles null. A test should check that an entry resolving to no paths leaves animatedFile null with no exception, and that a valid entry still gives the first path.